The client-only contact answers in ProfileEditor (contact via primary contact only, interpreter needed, cannot receive calls, non-verbal) are each read through a separate local helper. These are yes/no pick fields, so they should read consistently as "yes" or "no" from the field itself.

Today, when isClient is true, the validation step sets ContactViaPrimaryContactOnly, RequiresInterpreter, CannotReceiveCalls and IsNonVerbal on the request by passing each field to IsYes. Another part of ProfileEditor does the same job with its own ReadFlag helper. For anyone other than a client the four answers stay untouched, and the step always returns null. That part stays as it is. The real gap is that the yes/no reading lives in per-editor helpers instead of on the field.

SelectField is gaining IsChecked, which is true exactly when Selected is "Yes". It is clearer to read that property directly in both places than to keep two helpers that might disagree. Before dropping IsYes, I need to check it matches. It should treat "Yes" as true and anything else as false, including null or no selection, and I should check whether it ignored case. If nothing else calls it, it can go. A test should pin down that choosing "Yes" sets each flag and that "No" or a blank choice clears it for a client. It should also check that non-clients keep their earlier values.